After a wrong answer on the test screen, the answer-click handler stays subscribed. When the screen renders the next question it subscribes again, so one click can fire the handler more than once. Every answer, right or wrong, should leave exactly one subscription.

Each render subscribes OnAnswerClick to _answersContainer.OnAnswerClickDelegate. The comment there says the handler is removed only after a correct answer. In OnAnswerClick, the unsubscribe sits inside the correct branch, after ScoreKeeper.Instance.Score is incremented. The wrong-answer branch never detaches. So after one or more wrong answers, the next render stacks another subscription on the same container, and a single click can run OnAnswerClick several times. The _canClick guard probably blocks the extra calls after the first, but the leaked subscriptions still pile up.

The fix is to unsubscribe right after _canClick is set to false, before the correct/incorrect branch, so both paths detach exactly once. I'll update the render comment to match. A test should check that after a wrong answer and a re-render, one click calls OnAnswerClick only once, and that the correct path behaves the same as before.